Restoring a backup does not work reliably. It is meant to replace the database even while other connections are open, but it can hang waiting on them. It also always drops the AdvertisingProfitControl database, whichever database name was configured. Restore should replace the configured database regardless of open connections.

The restore batch switches to master and runs ALTER DATABASE on databaseName with SET SINGLE_USER and no termination option. Without that option SQL Server waits for the other sessions to finish their work rather than ending them. So the restore stalls while another connection is active, which is the very case the comment says it handles. Adding WITH ROLLBACK IMMEDIATE rolls back the other sessions' open transactions and disconnects them, so the DROP and RESTORE can go ahead. I also update the comment to say that their work is rolled back.

The DROP line is hardcoded to AdvertisingProfitControl, while the ALTER and the RESTORE use databaseName. With any other configured name, the batch would put one database into single-user mode and drop a different one. The RESTORE would then probably hit an existing database and fall into the CATCH block. Building the DROP from databaseName, as the other two statements already do, keeps all three on the same database. A test should restore while a second connection holds an open transaction on the database, and should also restore under a database name other than the default.